The UI tests that simulate dropping an image file onto a form's filename box call the file-drop helper by an old name. The shared test utilities are moving to one general drag-and-drop simulation helper, so the old name should no longer be used anywhere. These tests cover the sketch, last-image import and mould-development forms. They should use the unified helper and keep behaving exactly as before: the dropped FTP-folder file is picked up, saved to the database, and then removed.

In this test class, each scenario that needs an image puts a generated PNG into the FTP folder with 放入FTP資料夾. It then calls 拖入檔案 with 畫面.檔案名稱_tb and the returned path. After that it clicks 儲存新增_bt or 圖片修改存檔_bt and asserts on the stored 圖片 bytes, the duplicate-data message, or that the source file no longer exists. The helper is only a way to simulate the user dropping a file onto the textbox. Its name is the one thing I want to change. I'm consolidating on a single general drag-drop helper, 拖放, in the shared test base. That needs a look to confirm it takes the same two arguments, a control and a path, and raises the same drop handling on the target control.

I am renaming the call sites rather than keeping 拖入檔案 as a thin alias. An alias would leave two names for one action and let new tests keep using the old one. The same pattern appears in the last-image import and mould-development test classes, so those get the same edit. Any other callers of the old name across the test project still need a search, and so does the old helper definition itself, so nothing is left dangling.

Behaviour must not drift. The drop has to populate 檔案名稱_tb the same way, or the save buttons will read no file. The File.Exists(路徑) check being False after the image-replace save depends on the helper handing over the exact path. No new assertions are needed. The existing ones on the stored bytes, the "資料重複，無法新增。" message and the file removal already pin down that the new helper behaves identically.